Before any file is loaded, the status area of the main window reads "Errors: 0" and "Records: 0". That suggests an empty or error-free log has already been analysed. Until a log is loaded, these labels should show only their captions, so nothing misleading is displayed.

In the main form's designer code, labelErrors and labelRecordCount start out with the text "Errors: 0" and "Records: 0". Their tooltips describe them as the number of errors found in the file and the number of valid records in the flight log. A zero before anything is loaded is a claim about data that doesn't exist yet. I'll change the initial text to the bare captions "Errors:" and "Records:". I'm not hiding the labels, because the fixed 120-wide layout and the tooltips stay as they are, and the captions still tell the user what will appear there.

The code that fills in the counts after a load probably builds the full string itself, but I still need to check that. If it instead appends a value to the designer text, the captions would double up. I also need to check whatever resets the form, for example clearing or failing to open a file. A reset should go back to the bare captions, not to "0". To test this, check that a fresh form shows the bare captions and that a load shows each count exactly once.